The DesignModeler command code leans on command-class names that are now ambiguous. Calls like SetCADFile.InvokeAndWait can resolve to the wrong type, and the using blocks have piled up namespaces nothing uses. Each command file should call every helper without ambiguity and import only what it needs, so the code builds cleanly and stays readable. Behaviour must not change.

Right now this command calls SetCADFile.InvokeAndWait with the context, the geometry container, FilePath, null, PlugInName and an Output<DataReference>. Nothing reads that output afterwards. The file also imports Melmedex.DesignModeler.Core.Command, Commands.Infrastructure, MelvirenObj, Errors, Hbm, Application, Window and Events.QueryEvents, and I don't believe it uses any of them. With both the static-helper namespace and the DesignModeler command namespace in scope, the bare name SetCADFile is ambiguous. That is probably because a command class of the same name sits next to the static invoker. So I'm switching to the invoker-style name SetCADFileInvoker, dropping the DesignModeler.Core.Command import and adding a StaticHelpers alias so helpers can be qualified where a clash remains. I could fully qualify every call site instead, but the alias is shorter and fits how the sibling files do it.

The arguments stay exactly the same, so behaviour is unchanged: the recent-files list still only gets paths for which File.Exists is true. Other call sites need the same treatment, including Exit, Generate, CreateParameterCommand, ChangeParameterCommand and the other SetCADFile use, and their unused usings need trimming too. Before I delete any import I should still check it has no remaining references. The key check is that the project compiles with no ambiguity. After that, a regression test should confirm that setting a CAD file still attaches it to the container and adds only paths that exist to the recent list.